In the memory game's countdown, the remaining seconds go into a one-use local `numb` and are then copied into `ladderGame_scr.timeToShow_int`. The extra variable adds clutter. Remove it so the code reads directly, and keep the displayed countdown exactly as it is now.

Right now the memorise phase works out `(int)(timeToRememberSticks_fl-(time-stTimeToSh_fl))` into `numb` and writes it straight to `ladderGame_scr.timeToShow_int`. Nothing else reads `numb`. I can put the expression into the assignment and drop the local. The same clean-up of single-use temporaries runs through several other scripts that change together with this one. One alternative is to reuse the computed value in the `<=0` check that follows. I'll leave that check as it is: it compares the untruncated float, while the display uses the truncated int. Merging them would change when the row hides, for example while the remainder is between 0 and 1.

The edge case to keep is truncation toward zero, which the comment above describes. A test should confirm that `timeToShow_int` still shows 1 when 1.6 seconds remain. It should show 0 only in the last second. The switch to the answer phase, where `curNumberOfStick_int` resets to 0, should still happen when the float difference is 0 or less.